The report wizard misbehaves in several small ways. On the "by device" path, pressing Next on the device types page sends the user back to the report type page instead of on to choosing report data. Device types kept after the selection reset can appear twice in the selection when they are also checked in the tree. If no device types are available, an error message appears but the wizard keeps trying to build the tree. Device icons never show in the tree. An empty list of available pre-canned fields is never refilled. Each of these should work correctly.

In the by-device setup, `pageReportTypeSelection.NextPage` points to `pageSelectDeviceTypes`, but that page's `NextPage` points back to `pageReportTypeSelection`. Because `pageSelectDeviceTypes_NextClick` does not change it, the user goes in a loop. `pageSelectNewReportData.PreviousPage` is already set to the device page, so the forward link should be `pageSelectNewReportData`. That makes the two directions consistent, and I will update the comment to match. In `pageSelectDeviceTypes_NextClick`, `ResetDevicesAndSelected` can keep some types. The loop then probably adds every checked node's key to `m_Model.SelectedDevices`, which repeats any kept type. Checking `Contains((int)n.Tag)` before adding is the smallest fix. It relies on the tag being an int, as the existing comment about `bindDeviceTree` says.

While building the device tree, when `types` is null or has no rows, the code shows the missing-template message and then still runs `foreach` over `types.Rows`. With a null table that throws. Returning right after the message leaves the tree empty, which is the honest result. In the same loop, `images.Images.IndexOfKey(...)` is computed and thrown away, so nodes never get an icon. Assigning the result to `n.ImageIndex` is plainly what was meant, and it is already guarded by `ContainsKey`.

`LoadPrecannedAvailableFields` returns early whenever `AvailableFields` is not null. An empty list left over from an earlier attempt therefore blocks any rebuild. Requiring `Count > 0` before returning keeps a populated list as it is but allows an empty one to be rebuilt. I need to check that rebuilding into an existing empty list does not conflict with whatever created it. Tests should cover these cases: the by-device path moves forward to the data page; a kept type that is also checked appears once in `SelectedDevices`; a null or empty type table shows the message without an exception; nodes with a matching image get the right index; and an empty `AvailableFields` gets filled.